The language-detection code in LocalizeInitializer is hard to read. In GetLocalLanguage, the variable that holds the device's language code is named `empty`, so it reads as a constant and not as the detected locale. GetStringByLanguage also copies the lowercased code into a throwaway `text` variable. The code should say what it means, and behavior must stay exactly the same.

GetLocalLanguage starts a string at string.Empty and then tries to fill it from java.util.Locale's getDefault().getLanguage(). On any exception it sets the string to "en". The result goes to GetStringByLanguage. The variable is named `empty`, which describes only its initial value, not what it holds afterwards. I'll rename it to `langCode`, which also matches the parameter name on GetStringByLanguage. Inside GetStringByLanguage, the lowercased code goes into `text` only so the switch can use it. I'll switch directly on langCode.ToLower(). The method already computes ToLower() once for the Debug.Log line, and calling it a second time in the switch is harmless.

This is readability only. The fallback to "en", the case labels, and the mapping to names like "Korean" all stay the same. It fits the other small cleanups going on nearby, such as inlining a temporary in ButtonSound and dropping redundant casts in GameCenterManager. A test only needs to confirm that the mapping still matches for codes in any letter case, and that unknown codes and the exception path still end up as English.